The test that stops a backup midway, StopEndsTheBackupWithTheFilesSentSoFar, depends on timing. It clicks stop once more than five files of a 400-file folder have arrived. It can only check that the count falls somewhere between 6 and 399 and that the summary agrees. On a fast or slow machine the stop can land too late or fall outside the range. I want the test to stop the run at a known point and check exact counts, so it proves that stop keeps what was already sent.

Today the test drops a "many" folder of 400 files and polls every 20 ms with a timer. When Sent("many") goes above 5, the timer calls pictBkpstop_Click. The outcome depends on how fast the engine copies compared with the timer. The assertion can only be a loose InRange(6, 399), and it still fails if the engine finishes before a tick lands. The summary check just echoes whatever number came out.

I want to hold the engine at a point I choose. A folder holding one named pipe with no writer does this, because the engine blocks when it opens that file. Once the engine has created the pipe's folder in the backup, it has probably passed its last stop check before the pipe. So when that folder exists, I click stop and then give the pipe a writer. The engine sends the empty pipe and ends as it would after any file. I put this in a small disposable helper. Its Dispose kills the writer if the test fails before release. The same helper fits StopOfAllOperationsEndsTheRunningBackup, which has the same race. That test needs AddDocs to accept extra folders dropped ahead of docs.

Order matters. A dropped folder goes to the top of the set, so I drop many, hold, docs to get docs, hold, many. The test can then pin exact results: six docs files, one hold file, nothing from many, and "Files backed up now: 7" in the summary. I also stop the timer after BackupNow returns, so it cannot fire later. The helper relies on mkfifo and sh being available.